The mailer has several faults. Its threshold of mails per minute works only for the first minute: after that, any number of mails go out. A To address holding several recipients separated by semicolons is not accepted. The default log file path points inside the assembly's own path instead of beside it. Non-TLS mode forces SSL 3. Certificate errors are ignored unless the caller says otherwise. Each minute should allow up to the threshold again, semicolon lists should reach every recipient, and logs should land next to the assembly.

The per-minute limit fails because of what happens when the minute is up. When `enableMailThreshold(true)` runs, it starts a timer with an interval of 60000 ms. `thresholdTimer_Elapsed` then sets `isAbortThresholdEnabled = false`. That switches the limit off for good when it should only start a new window. I will have the handler reset `_mailThresholdCount` to zero instead, so each minute allows up to the threshold again. `enableMailThreshold(true)` also builds a new timer without touching any existing one, and disabling stops and unhooks the timer but never disposes it. I will dispose the old timer before replacing it, and dispose it on disable, so repeated toggles do not leave live timers behind.

For recipients, `To` goes straight into the `MailMessage` constructor. That constructor wants commas between addresses, so a list separated by semicolons is probably rejected or misread. I will swap ';' for ',' at that point. I will leave `CC` alone here, although it probably deserves the same check. The log default uses `Path.Combine(Location, ".log")`, which gives a path with the assembly file as a directory. Appending ".log" to the location puts the log file beside the assembly. In the security setter, the non-TLS branch picks `SecurityProtocolType.Ssl3`, which recent runtimes probably refuse. `SystemDefault` lets the platform choose. I will also change the default of `_ignoreCertErrors` to false, so certificate checks stay on unless the caller asks otherwise.

The test should send to a semicolon list and check that the second address reaches the fake server. It should also set `AbortThreshold` to 1 and shorten the `_timer` interval through reflection. The test can then check that two sends in one window give one sent event, and that a later window allows another. This relies on setting the threshold creating `_timer`, which I still need to confirm in the property.